When the chat moderation config that arrives from the panel is malformed JSON, the agent currently throws away the current moderation settings and falls back to defaults, which silently drops all rules. A malformed config should leave the current rules in force. A blank config should still reset to defaults.

Right now ApplyJson leaves cfg null when JsonConvert.DeserializeObject throws. It logs a warning and then falls through to Apply(cfg ?? new Config()). A parse failure therefore ends up the same as blank input: defaults are stored and saved, and they replace whatever rules were active. A truncated payload like an unfinished maxChatLength should not wipe moderation. The fix is to return from the catch after logging, so Apply is never reached on a failed parse. Blank or whitespace input still skips parsing and applies defaults, since that is the deliberate way to clear settings. A successful parse that yields null also still gets defaults. I also need to update the comment above the try.

The test should set up rules and confirm a message is filtered. It then sends sync_chat_mod with a malformed config string and checks that the same filtering still happens, with the masked output reaching another player.